The plug-in code and the collection classes still sit in the old Brivelin.MiveTro namespaces, while the rest of the code base already lives under Brivelin.CyCore. Move them into the CyCore namespaces so everything resolves under one root. Also clear out stale using directives that only add noise and coupling.

Right now this plug-in file declares namespace Brivelin.MiveTro.PlugIn. It imports Brivelin.MiveTro.Collections, Settings and Tools, along with several CyGUI namespaces: GUI, Printing.ListLabel, Docking, Collections and Views. The collection classes it relies on (the array-backed stacks, the shared-data list, the unique IViewMap list and others) are moving from Brivelin.MiveTro.Collections to Brivelin.CyCore.Collections. Other files already reference Brivelin.CyCore.PlugIn, so this file's namespace has to become Brivelin.CyCore.PlugIn to match.

Here I only need Brivelin.CyCore.Collections in place of the three MiveTro imports. The CyGUI imports appear unused, so I'll drop them rather than carry them along. Across the other files I'm pruning dead usings and removing the MiveTro.Tools import from the stack files in the same pass. Any reference to a MiveTro.Settings or Tools type that still exists would then stop compiling, so a full build is the real check. I should also probably search for fully qualified MiveTro names, including any string-based type lookups or serialized type names that Reflection might resolve.